When the scene changes while a window is still loading, that window opens anyway in the new scene. For example, the bomb-game matching window asked for in the lobby shows up inside the match once it starts. A window requested for a scene that has been left should not open in the next scene, and its caller should be told it did not open. Windows requested for the scene that is coming in, such as those asked for during the loading itself, must still open as before. The class summary should also describe this behaviour.

Today `LoadUICoroutine` records the path in `m_LoadingUIs`, yields one frame, removes the path, and then opens the window in its layer, whatever has happened in the meantime. `OnChangeScene` closes every window it knows about and empties the stack, but it has no effect on a coroutine that is still waiting out its frame. So a load that starts in the lobby and finishes after the switch opens in the match, and its delegate reports success for a window the caller no longer wants there.

Stopping the coroutines from `OnChangeScene` looks tempting, but then the delegate would never get its `false`. It would also cut off windows that the incoming scene's loading asks for, which are meant to open. Clearing `m_LoadingUIs` does nothing to the coroutine itself. Instead I plan to keep a counter, bumped in `OnChangeScene`, and have each load capture it along with `GameManager.LastLoadSceneID` when it starts. After the yield, the load is dropped only if both have changed: a scene change happened and the scene being loaded is now a different one. A load requested while the new scene is already being loaded (so `LastLoadSceneID` already names it) passes even though the counter moved. That is the edge case the second condition exists for, and it probably relies on `LastLoadSceneID` being set when the load begins, which I still need to confirm in `GameManager`. A dropped load calls `delOpenUI(false, param)` and exits before touching the layer or the stack.

The class summary and the comment on `OnChangeScene` need updating to say that pending loads for the scene left are dropped. For the test, the PvP bomb mode case fits well. After the match and the wave are up, it should assert that the `UIBombMatch` layer holds no instance of that window, which pins down that the lobby's request did not leak into the match.